Several provider classes, including the INA structure selection capabilities, the static-list variable capabilities, the relational info object base and the hierarchy selection capabilities, refer to their base object, lists, maps, collections and exceptions through a `pritatix` namespace. Their own signature metadata already declares `java/util/List` and the other `java.*` types, so the code and its declared types disagree. Probably these classes do not line up with the Java runtime library types the rest of the provider layer exchanges. They should extend and use the standard `java.lang` and `java.util` types so the capability objects and their lists work wherever those types are expected.

Today `INAStructureSelectionCapabilities` extends `pritatix.lang.Object` and keeps its supported capabilities in a `pritatix.util.List`, built as a `pritatix.util.ArrayList`. `getAttributesForSelection` returns `pritatix.util.Collections.emptyList()`. `getAttributeSelectionCapabilities` throws a `pritatix.lang.UnsupportedOperationException` wrapped through `pritatix.lang.Throwable.__unmap`. The `Signature` attributes on the same members already say `Ljava/util/List<...>;`. So the metadata names the Java runtime types, while the C# declarations name a namespace whose purpose is unclear to me. The sibling classes show the same split: `INAStaticListVariableSelectionCapabilities`, `RelInfoObjectBase` with its `HashMap` and `NoSuchFieldError` catches, and `ProviderHierarchySelectionCapabilities`, which also has a `using pritatix;` directive.

The cause is a single wrong namespace root used for every runtime type reference. The interfaces these classes implement, such as `IProviderSelectionCapabilities` and `IProviderCapability`, probably declare their list-returning methods in terms of `java.util.List`. If so, a `pritatix.util.List` return type either fails to satisfy the interface or produces a second, incompatible set of types. Either way, callers that take these lists as Java collections are likely to break.

I am going to replace the root with `java` everywhere it appears. That covers the base class, the field types, the constructed `ArrayList`, `Collections.emptyList`, the exception and `Throwable.__unmap`, the `NoSuchFieldError` catch clauses, and the `using` directive. Some files use `global::`-qualified names and some use plain ones, and I will keep each file's existing style.

I considered leaving the code alone and adding a namespace alias or forwarding types named `pritatix`. That would keep an unclear name in the sources, and the `global::pritatix...` references would not go through a `using` alias anyway. I also considered making `java` the default for only the broken signatures, but the whole file is a uniform mechanical substitution, and partial fixes would leave mixed types in one class.

Behaviour should stay the same. The constructor still always adds `MULTIPLE_COMPONENTS`, `EXCLUDING` and `SINGLE_MEMBER`, with any mode-dependent entries after them. `getSupportedCapabilities` still hands out the internal list itself, so changes a caller makes to it still affect what `supports` reports, and I am not changing that here.

Before making the change I need to check a few things elsewhere. `getSupportedLiteralPresentations` returns `INAInfoObject.PRESENTATIONS_KEY_TEXT` directly, so that field must also be typed as `java.util.List`, and I still need to look at it. Any other file that still references `pritatix` needs the same treatment, or the build will mix the two roots. That includes the further changed files and probably `CapabilityMode` consumers and other capability classes. A project-wide search for the old prefix should come back empty afterwards.

Tests should pin down the following:
- An instance built in each `CapabilityMode` is a `java.lang.Object`.
- `getSupportedCapabilities` returns a `java.util.List` that contains the three always-present capabilities.
- `supports` agrees with that list.
- `getAttributesForSelection` returns an empty `java.util.List`.
- `getSupportedLiteralPresentations` returns the same instance as `INAInfoObject.PRESENTATIONS_KEY_TEXT`.
- `getAttributeSelectionCapabilities` throws `java.lang.UnsupportedOperationException`.

For the static-list variable class, a test should confirm that `SINGLE_MEMBER` is present whether the constructor flag is true or false.